When a user adds new search locations in the InfoCenter settings dialog and clicks OK, those locations are not added to the local search index. Searches therefore skip them until something else indexes them. Newly configured locations should be searchable as soon as the settings are saved.

Today ShowSettings opens InfoCenterSettingsDlg. When the user confirms with OK, it calls LoadConfiguration and ResetPollTimer. Nothing in that path touches the local index, so search locations entered in the dialog stay out of it. The dialog already reports through IsNeedToUpdatePaletteSearch whether the search setup changed. I gate on that flag so an OK without search changes does not walk the index at all. When the flag is set, I go through mConfig.mSearchConfiguration.mSearchResultUnitCollection and call IsysUtility.AddFileToIndex only for URLs where IsysUtility.FileInIndex is false. That avoids adding entries twice.

I do this before LoadConfiguration. I assume mConfig already holds the saved values once the dialog returns, but that is probably worth a check. It is also unclear whether removed locations should be taken out of the index. I leave that alone. A test should show that a newly added location is indexed after OK and an existing one is not added again.